The screen-space conversion methods (PointToScreen, ScreenToPoint, Vector2ToScreen, ScreenToVector2) use only the width and height ratios, so a converted position does not line up with where content drawn through Scale appears. They should agree with Scale so hit-testing and placement match what is on screen.

Right now the conversions multiply or divide by widthRatio and heightRatio alone. Scale, though, first shrinks content to 80%, then applies the ratios, then shifts by 10% of the back buffer. At 1280×720 the basis corner (0, 0) draws at (128, 72), but PointToScreen sends it to (0, 0). The comment in the Scale setup even admits this mismatch. Rather than building a second formula from the ratios and the 0.8 shrink, I'll read the diagonal and translation terms (M11, M22, M41, M42) straight from the scale matrix. That way the conversions follow Scale if it ever changes. Scale is only scale and translation, so this is exact. The inverses subtract the offset, then divide. The Point forms still truncate, so a round trip can still lose a unit. I'll update the comments to match.

In the test I'll take a point and convert it with Vector2ToScreen. It should exactly equal Vector3.Transform of that point by Scale. Then converting back with ScreenToVector2 should return the original within a small tolerance.